Combat move scripts post and process events using bare numeric IDs such as 606u, 415u and 501u. Nobody can tell what these calls mean without looking the numbers up, and a typo goes unnoticed. The event calls should name the event they mean, so the code reads clearly and stays correct when maintained.

In this combat move, OnUpdate posts 606u to the source entity every frame. When DashInputType is DashInputTypeOnParry, the character is ShieldDashing and the active move matches TargetCombatMove, the script processes persistent event 415u under "CM_IvanParry". Elsewhere it posts 501u with IvanCombatMoveChanging args and ForceCancelCurrentMove set. Only the numbers say which events these are. The same IDs are spread across many move and damager scripts, so a wrong number would fail silently.

I'll replace each literal with the named member of YagaEvents: PlayCurrentAnimation for 606, ParryEffect for 415 and IvanCombatMoveChanging for 501. The other scripts get the same treatment, and one uses the engine's Events.ECOL_MOVEMENT_CHANGED for 201. This is behaviour-neutral only if each member has exactly the old numeric value and a type the Post/Process overloads accept. I still need to confirm both. A useful test asserts those constant values and checks that the parry handler still fires on event 415 under "CM_IvanParry".